The FedEx pre-entry (FedEx_Pre) list screen always shows the same fixed set of grid columns. Users want to pick which columns appear from the grid's right-click menu. Their choice should stay in place when they close the screen and open it again, as it already can on other list screens. Without this, users reopening the screen face columns they don't need, such as the batch-insert identifier.

Right now the load handler sets both date editors to today and builds a filter for today's rows with ShipmentState=0. It then calls GridView1Bind and stores the filter in bindsql. Nothing lets the user change which columns gridView1 shows, and popupMenu1 only offers the existing actions, such as delete. The project already has a customize-grid dialog in xml.Manage, frmCustomizeGridView. It exposes CustomGridViewList, which takes a model type, a storage key, the grid control, the pager and the view. I'll reuse it rather than writing column persistence myself. I'll keep one instance of it as a field and register it on load with FedEx_Pre and the key "xml.FedEx.FrmFedExShipment.gridView1", before the first bind. That way any saved layout applies straight away.

For the menu, I'll add a "自定义列表" bar button to popupMenu1 in code instead of the designer, and show the dialog when it is clicked. If the dialog returns OK, I rebind using bindsql so the current filter stays. The test should open the screen, untick "用户名称" from the menu, and check that batchInsertIden is hidden while rCompanyName stays visible. It should then reopen the screen and check that the hidden column stays hidden and tWeight is still shown.